The throwable weapon tray's open/close slide leaves the tray toggle buttons clickable while it animates, unlike the main/ranged tray routine it mirrors. That routine locks its buttons during the slide. Tapping a tray button mid-slide can start overlapping animations. The tray can then end up at the wrong offset, or the active flags can fall out of step with what the screen shows. The throwable tray should behave like the other one: no tray toggle input while it is moving, and both buttons usable again once it has settled.

WS_OC_T is a coroutine with two branches. When the throwable tray is closed, it activates ThrowWeapon_Tray, scales WS_T_OC_Button up, lerps WS_Throwable toward the (-400, -55) offset, snaps it there and sets WS_T_isActive. When the tray is open and the other tray isn't, it lerps back to (0, -55), snaps, and deactivates the tray. Its summary says outright that it does not lock the tray buttons. WS_OC_MR is described as locking them. So a second tap during the LerpTime window can start another coroutine that interpolates from a moving position, and both runs then write WS_Throwable and the flags.

I will disable WS_MR_OC_Button and WS_T_OC_Button at the start of each branch, before the while loop. I will re-enable them once the loop ends, ahead of the final offset snap. That matches what WS_OC_MR is said to do. I lock both buttons and not just the throwable one, because the tray states are coupled: the close branch checks WS_MR_isActive, so starting the other tray mid-slide could also desync things. I prefer this to a busy flag or to stopping the running coroutine, since it reuses the pattern the sibling routine already has, and it gives the user visible feedback.

One edge case: if neither branch's condition holds, nothing gets locked, so nothing can be left disabled. The doc comment also needs to change so it no longer says the buttons stay live. A test should start the coroutine and check that both buttons are non-interactable partway through the lerp. It should then check that they are interactable again at the end, with the offset and WS_T_isActive matching the final state.